Across the module code, every place that builds rows for a HotfixCurrencyLoopScrollView names the local collection just "list". This includes the guild quest refresh and the single-item path of the add-quest helper. The name says nothing about what the collection holds, and it reads badly next to fields like datasList. Each of these locals should have a name that says it holds loop base infos, and behaviour must not change.

In this file the guild task refresh gets quest infos for the guild task level and sorts them. It wraps each one in a HotfixCurrencyLoopBaseInfo under the "QuestInfo" key, collects them in a local called list, and passes that to _taskSvList.Init with 0 and true. The helper that adds a quest to a loop does much the same when loop.datasList is null or empty: it builds a one-element list and calls loop.Init. The generic name hides the element type. It also breaks the pattern, since other screens build the same structure for their loop views. I'm renaming the local to baseInfos in both spots. I'm not extracting a shared builder, because the keys ("QuestInfo", "info", "def", "curDef") and the Init arguments differ from screen to screen.

The same rename has to be applied consistently in the sibling files. One of them uses the list's count as firstNoGetIndex and passes baseInfos.Count - 1. Every reference must move together or it won't compile. Nothing needs a new test. The compiler catching a missed reference, plus the existing UI behaviour staying the same, is enough.